The payment entry form is out of step with the shared library the rest of the user interface now targets: it still reads a payment mode's refund/charge behaviour through the old TReglement flags and points its payment-mode lookup at the old idreglement_avoirs table. The form needs to work against the current library again, with amounts still forced to the sign the chosen payment mode requires.

Right now the amount logic takes vNumericUpDownMontant.Value. If the amount is positive and _CurrentReg.ComportementReglement has the ForceRefund bit, it turns the amount into -Math.Abs(m). If the amount is negative and the ForceCharge bit is set, it turns it into Math.Abs(m). Otherwise it keeps the amount as entered. The other forms are moving to the renamed library members: new FormatHeaderType values, new CdeClientState names, new AvRechFile tables. So this form has to follow, or it probably stops building. I'll switch to DalvaFen.ComportementReglement.Negatif for the refund case and Positif for the charge case. I'll keep the (value & flag) == flag test and the branch order, so the behaviour stays the same. A zero amount matches neither branch and stays as it is. If a mode carries both flags, a positive amount still becomes negative and a negative amount still becomes positive.

The lookup moves from idreglement_avoirs to AvTextBox.AvRechFile.table.Reglement. That may list more payment modes than before, so avRechFileRegl_DataValidated and how _CurrentReg gets filled still need a look. The rest of the project probably has other uses of TReglement.ComportementReglementInfo to update. A test should pin down the result for positive, negative and zero amounts under Negatif, Positif, both flags and neither flag.